The headless player's screen description needs to cover device scenes such as the piano, so tests can check what a player would see and hear. Today it lists a Text even when its component is disabled, and it lists a Button even when its image is hidden. That makes hidden elements such as the Miss/Wrong texts and the refresh icon look visible. It also says nothing about TextMesh labels, about which keys a light is lighting, or about which sounds are playing. The description should report only what is actually visible and add these other signals, so that tests can assert on device feedback.

At present, Describe walks every active object in EngineHost.Objects. It reports Text, Toggle, Slider and Button components and collects the names of enabled renderers into a "Shown" line. The Text check only tests for a non-empty string and ignores text.enabled. The Button check only tests for the component. As a result, anything that hides itself by disabling its Text or Image is still reported. The device scenes I'm building disable Text_Miss and Text_Wrong until feedback is needed, so they would show up on every screen. I also want the refresh-icon in the menu scene to start with its Image disabled. That matches a hidden icon, but under the current checks its Button would still be listed.

My fix is to gate Text on text.enabled and to gate Button on its Image being either absent or enabled. Checking for a missing Image keeps plain buttons that have no Image listed as before. I'll also add TextMesh output, because the device's "coefficent" object uses a TextMesh rather than a Text.

Lights need their own handling. A piano key lights up through a Light whose cullingMask covers the key's layer, so reporting the light alone says nothing useful. Instead, for each enabled light with intensity above zero, I collect the active objects that have a Collider and whose layer bit is set in the mask, treating those as the keys. I sort them by the x of their collider's ScreenRect so they read left to right, and print them as one "Lit" line ending with the light's name. A light that matches no keys prints nothing.

For sounds, after the "Shown" line I gather the AudioSources on active objects that are playing, not muted, above zero volume and have a clip. Each is printed as the clip name after its last '/' plus the volume. The volume is formatted invariantly with "0.##" so the output doesn't change with culture.

Tests should pin down several things. The hidden refresh icon's Button must not appear. Disabled Text_Miss and Text_Wrong must not appear until they are enabled. Pressing a piano key should give a Lit line in keyboard order and a Sound line with a trimmed clip name. I still need to confirm that the scene builders give keys colliders with sensible ScreenRects and assign layers that match the light masks.